Several methods in the G3DEditTools plugin open a query and a record set, loop over the records to collect points, lines or surfaces, and then return. They dispose the query on both the success path and the early-failure path that returns -2, but they never release the record set. Over repeated calls this leaks native or database resources. The record set should be released exactly as promptly as the query on every exit path, so that long editing sessions do not pile up open cursors.

Four similar routines build a query, obtain a record set `rs` from it, and iterate with a do/while on `rs.MoveNext()`. They accumulate dots, lines or surfaces into collections and a count `cnt`. Each has a guard that returns -2 early, and in that branch it disposes `query` and nulls it. After the loop, each disposes `query` if it is non-null. `rs` is never disposed in any of these paths. Probably it holds an open cursor or unmanaged handle, so it lingers until finalization, or forever.

The fix follows the existing convention in each method. In the -2 branch, I dispose `rs` and null it alongside `query`. I use a null check there, because that branch may run before `rs` is assigned. After the loop, `rs` has been dereferenced, so it is known non-null and I dispose it directly. After the loop, I release it before the query. The record set probably depends on the query, so tearing down the child first is the safer order. A using block or try/finally would be cleaner. However, the surrounding code uses explicit Dispose-and-null throughout, and restructuring four methods risks changing their control flow. So I keep to the local pattern.

Any other return path between obtaining `rs` and the loop's end, for example a later guard or an exception, still needs a look. This change only covers the paths I can match to the existing query cleanup. A test should call each routine repeatedly, including inputs that hit the -2 branch. It should check that the record set's dispose is invoked once per call and that counts and collected geometry are unchanged.